The generated script class for the Veldetec console handler is hard to read and review. Its echo sequences and ToString helpers use names that say nothing about what they hold: `abacus`, `abacus_2`, `sender_5`, `func_8`, `argValues_11`, `nameBinding_3`, `result_1`. Some locals are only aliases of another local. Anyone checking which server lookup feeds which echo has to trace indices by hand. I want the local names to describe their role, such as which menu item or which conversion they serve. Runtime behaviour, lookup order and echoed output must stay exactly as they are.

Right now the Where-style generation routine builds each echo call from scratch. It gets the default this object from `engine.ScriptObjectStackTop()`, copies `echo` into a `ScriptFunction` local, and allocates a one-element `argValues` array. It then makes a second reference to that same array plus a zero index local, and keeps an `abacus` alias for the `LateBinding` it is about to fill. It sets the binding's `obj` from an `edvar` lookup, writes `GetNonMissingValue()` into the aliased array at the aliased index, and calls `LateBinding.CallValue`. The same shape appears four times. The first is the server state `Value`. The other three are the `Name` of `.{VELDETEC}.CONSOLE.VISUAL.WIN.ONVARIABLECHANGED` for the veldetec, restart and stop menu items. They differ only in numeric suffixes, so the three `nameBinding` variants are indistinguishable except by position.

The only problem is readability. The aliases `argValues_2`, `argValues_5` and the rest point to the same array object, and `abacus` is the same reference as `valueBinding`. Dropping the alias and writing through the original reference changes nothing at runtime. I'll name each group after its purpose. The echo target gets `...EchoThis`, the function `...Echo`, the array `...Args`, the slot `...Index`, and the bindings become `veldetecItemName`, `restartItemName` and `stopItemName`. Each binding is still a separate `LateBinding` instance, as the existing comment requires, so no binding's `obj` is overwritten before it is read.

I considered folding the four sequences into one helper that takes a path and property name. The code comments already point at that possibility. I'm not doing it here. The statements run in a precise order: the this object is fetched before the lookup, and the `edvClient`/`edvSender`/`edvJSData` reloads from `localVars` come after each call. A helper would add a stack frame and could change what `ScriptObjectStackTop()` returns. Renaming keeps every statement and its order intact and is easy to verify.

The smaller helpers get the same treatment. The echo conversion routine has two `ToString` bindings, one for the `datetime` branch and one for the fallback, named `abacus` and `result`. They become `dateToString` and `valueToString`. The three link-resolving helpers each have a `ToString` binding on the linked variable's `Value`, which becomes `linkToString`. In the first of those, the `EndsWith` binding is still called `result`. I'm leaving it alone because it is not ambiguous with another local there. In the serialized-value helper, `abacus`/`abacus_2` become `getType`/`isArray`. `result_1` becomes `result`, since no other `result` exists in that method. I need to make sure the return statement is updated to match.

Edge cases are mostly about scoping. All the new names must be unique within their method. Each menu-item group already sits in its own stretch of the same method body, so the prefixes keep them apart. No name may shadow a parameter or field such as `value`, `arguments` or `echo`, and none of the chosen names do. Since `serverStateIndex` and the other index locals are still plain locals set to 0, array writes stay within bounds.

Nothing outside this file should need to change, because these are method-local names. It would still be worth checking that no tooling reads the generated file expecting the old identifiers. For testing, I'd compare the echoed buffer from a generation run before and after the rename. It should show identical output, including the three identical name prefixes for the menu items and the true/false and empty-string conversions. In the serialized-value helper, `DBNull.Value` should still be returned for array values.